Once the player taps the invite button, it stays disabled for good if the connection check fails, whether the device is offline or the backend reports a failure. The player can't retry without leaving the screen. The button should become usable again whenever a check fails.

When the invite button is pressed, the input handler sets inviteButton.disabled to true before checking NetworkChecker.inst.IsInternetReachable(). That stops repeated taps from starting several checks. The comment there says plainly that the button is not re-enabled there. So on both failure paths the button stays dead: the unreachable-internet branch that spawns the special error popup, and FailedConnectionCallback, which shows the maintenance or error popup.

I want to keep disabling the button up front, so double taps still can't launch several checks. I'll clear the flag only where the failure is handled. One spot is the else branch before SpawnSpecialPopup. The other is the top of FailedConnectionCallback, so the re-enable happens whether or not CheckForMaintenanceMode swallows the message. The handler already guards inviteButton against null, but the callback doesn't, so I should check whether it can run after the button is gone. I also need to update the comment. A test should confirm the button is enabled again after each failure path and still disabled while a check is pending.